The layout routine that arranges a list of items, either side by side or stacked, is hard to follow. The collection of per-item bounds is called "rows" even when the arrangement is horizontal, where the items are really columns. The pivot-adjusted starting point is held in a single-letter variable "r". Anyone reading or maintaining this code has to work out these meanings for themselves. I want names that say what the values are, so the code reads the same for both orientations. The layout result must not change at all.

The method maps the list through CreateElementBounds into an array of entries, each with a transform and bounds. That array is called rows. When arrangement is Horizontal, it takes the tallest entry's height and the sum of the widths as the total size. Otherwise it swaps the axes. Next it lerps from zero toward the negative size by the pivot offset from Pivot2DUtils.GetPivotOffset to get a start point, stored in r. Then it walks the entries. For each one it adds the start point, the gap between the transform's localPosition and the bounds centre, half the bounds size, and a running position that advances along the arrangement axis.

The trouble is only in the names. "rows" is wrong for a horizontal run, and "r" says nothing. I plan to rename the collection to elements, the loop variable to element, and r to origin. "origin" fits the existing comment that a pivot offset of 0 keeps the origin. "elements" fits the CreateElementBounds call that builds the array. I considered renaming per orientation, or splitting the method into horizontal and vertical paths. Both would add code and risk changing behaviour for a naming problem, so I am not doing either.

This is a pure rename, so the arithmetic, the order of operations and the branches stay exactly the same. All the names are local, so no callers need updating. Every use inside the method has to change together, including the Max and Sum calls on the collection and the final assignment to transform.localPosition. A test should pin down the current result: for a few items with off-centre bounds, under both arrangements and several pivots, the final localPosition values stay unchanged.